Several local names in the routing search code no longer match what they hold, which makes the search loop and neighbor filtering hard to follow. The reachability flag is named after a "longest zone", but the comments say expansion depends on the start area still being reachable. The list of step directions is called "angles", and the list of neighbor positions claims to carry a distance along the path. Please rename these locals so they describe their contents. Routing behavior must stay exactly the same; this is only about readability for future maintainers.

The search loop dequeues a node, gets its filtered neighbors, and then deconstructs the tuple from GetReachablilityInfo into neighborsCover and reachLongestZone. That boolean is used twice. It gates canExpand together with a non-empty neighbor list and the time limit. It also selects the branch that checks the parent node once the path has more than two cells. The comment right above canExpand says expansion happens only while the start area is still reachable. So the flag reads as "can we still get back to the start", and "longest zone" describes something else. I still need to open GetReachablilityInfo and confirm that its second element really is the start-reachability check before I commit to a name. If it is, I will call it canReachStart.

In the neighbor-control code, cPath is reversed, paired, and mapped through GetMoveDirection, and the result is compared by X and Y against pathDir. These values are direction vectors, not angles, so moveAngles misleads anyone trying to understand the MinCellsBeforeTurning rule. I will call it moveDirections. The moveLen count and the guard that returns only the forward neighbors read the same afterwards.

Further down, each neighbor is paired with the result of GetCellPosition. That result is a CellPosition flags value and is tested with HasFlag(CellPosition.ON_PATH). No distance along the path is involved, so neighborPosAndDistanceAlongPath overstates what the tuple holds. I will use neighborPositions. I am leaving the tuple's Item1 and Item2 accessors alone, along with the _elem lambda names, to keep the change narrow. Naming the tuple elements would help too, but it is a separate cleanup.

I considered renaming the tuple element inside GetReachablilityInfo itself, and fixing that method's misspelled name. Either would touch its signature and possibly other callers. The problem described is only about the misleading locals, so I keep the change to this file's local variables. Each is in one scope: the loop body and the two helper methods. That way I can rename every use and leave nothing stale. For each one I need to catch every reference, including the else-if branch that checks !reachLongestZone, so that the build still compiles.

Edge cases barely apply because the change is semantic-neutral. The main risk is shadowing. I need to check that canReachStart, moveDirections and neighborPositions do not already exist in those scopes or as fields. In particular, a field called canReachStart would be hidden by the local without any error. Since this.GetReachablilityInfo is qualified with this, I should also make sure no member name collides. The 50 ms extra window for candidate checks and the control flow are not touched.

No new test is needed for a rename. The goal is that the existing routing tests pass unchanged and that route outputs for the same inputs are identical. If there is a regression test that compares generated routes for fixed rooms, it is the right check. A clean compile with no new warnings confirms that no reference was missed.